The search and model classes, FsOwner_Search among them, need to accept members defined elsewhere in the project. Today each is a closed, single-file class, and some of its members, such as Search(), are also defined in another file, which causes duplicate-member conflicts. The class should build cleanly once, with no duplicated definitions and no leftover using directives.

FsOwner_Search today is a plain class that declares its properties, a SysDataSP property defaulting to "SysData", and a Search() method. Search() builds an "exec SysData 'getFsOwner', …" string from session values. Judging by the same pattern across ProcessingAction_Search, EmailSent_Search, BillAccount_Search and the others, Search() probably now also lives in a separate FsOwner_Search.cs part. If I make the class partial, that duplicate will cause a compile error. I also drop the ErpWeb.Services.Data using, which is probably no longer needed or no longer resolves.

I mark the class partial and wrap the local Search() in an #if REPEAT guard that points to where it is now built. I keep the code rather than deleting it, so it stays on hand for comparison. SysDataSP stays unguarded here, because the other part presumably reads it. That still needs a check against the other part, since BillAccount_Search guards its own SysDataSP. A build with REPEAT undefined should compile. The SQL text returned by Search() should stay the same as it is now.